Some local names and casts in the view models read poorly. In the COM settings handler, the local that holds the saved user COM port is called `preES`, which says nothing about what it holds. The users-manual lookup casts `AppDomain.CurrentDomain.BaseDirectory` to `string`, which it already is. A few sibling view models have similar leftovers. I'd like these cleaned up so the code is easier to read and review. Behaviour must stay exactly the same: the dialog preload, cancel handling, saved settings and manual lookup.

In the COM settings handler I read two saved settings into locals and preload the `ComSettings` dialog with them. `AutoSearch` lands in `preloadAutoSearch`, but `UserSetCom` lands in `preES`. After a valid result the same locals go into `getComSelection` by ref, get written back to `Properties.Settings.Default` and saved, and are then copied into `L200XConfigurationSettings`. `preES` sits beside a well-named sibling and reads like a typo. Renaming it to `preloadUserSetCom` matches that sibling and makes the write-back lines state plainly which setting is being stored.

The rename has to reach every use: the constructor argument, the ref argument to `getComSelection`, and the assignment back to `UserSetCom`. If one is missed, the build either fails or picks up the wrong local. The cast to `bool` on `ShowDialog()` is a real conversion from `bool?` and the comment explains it, so it stays. The `(string)` cast on `BaseDirectory` adds nothing, and dropping it does not change the call to `Directory.GetFiles`.

The same tidy-up runs through the related view models: `BKViewModel` becomes `backgroundViewModel`, `openWindow` becomes `openWindows`, `firmProgress` becomes `deleteProgress`, and redundant float casts and an alias variable go. Nothing here should change behaviour, so there is nothing new to test. The useful checks are that it compiles and that the COM dialog still preloads, saves on OK, and leaves the settings untouched on cancel. Manual opening should also still find the file in the application folder.